On candle charts with min/max labels on, the highest and lowest price labels flip to the left side of the bar too early when the plot area is offset from the control's origin. The 60-unit room check should use plot-area coordinates so labels stay on the right whenever there is actually room.

The code decides which side the max/min label goes on by comparing `width` against `x_center + topleft.X + 60` for the highest point and `x_low + topleft.X + 60` for the lowest. The comment states the intent: put the label right of the bar when at least 60 units remain. `x_center` and `x_low` are probably in plot-area coordinates, and `topleft.X` is added when building the actual drawing `Point`. Adding it to the room check too makes the threshold stricter by the plot's left offset, so labels near the right edge switch to the left-side placement even when space exists. This assumes `width` is the plot area's width, not the whole control's, which I still need to confirm.

The fix drops `topleft.X` from both conditions and keeps it in the point construction, so the test and the drawing each use their own coordinate space. A test should place a bar about 60 units short of `width` with a non-zero `topleft.X` and check the label lands on the right. It should also check the left-side fallback still applies when less room is left.